The Google Drive job and routing imports do not handle their file filters as the wildcards users type. A filter such as "*.pdf" makes the whole import fail, and a filter only takes effect if, read as an expression, it happens to match "test". So users cannot pick files by extension or by name prefix. The imports should treat each filter as an ordinary file-name wildcard, bring in exactly the matching files, and leave the rest in the Drive folder. The tests should then use such everyday patterns.

The Google Drive import tests call the registered provider's own ImportDocuments directly, because IJobImportDocuments and IRoutingImportDocuments declare no method. Both tests pass the single filter "s*". A comment explains why: DriveClient runs each wildcard through a regular-expression test first. "*.pdf" is not a valid expression, so it fails the call. A filter is applied only if its expression matches "test", and "s*" happens to do both. The tests were built around that quirk instead of what a user would actually enter, so they hide the fault. I will fix the filter handling in DriveClient so each filter is matched as a file-name wildcard against the Drive file names, and check where that first expression test happens.

Once that is fixed, the tests should use realistic patterns and the comment about the workaround goes away. The folder from Scans() holds scan1.pdf, scan2.pdf and invoice.tif. For the job import I will pass two filters, "scan1*" and "scan2*". That pins down that several filters combine, so a file matching any one of them is taken. It does not check that each filter is anchored at the start of the name. The job folder should then hold exactly scan1.pdf and scan2.pdf, and all 3 files should stay on the Drive.

For the routing import, with DeleteOnDownload set, I will pass "*.pdf". That covers a leading star and a literal dot, which is the exact case that fails today. The two PDFs should arrive, and invoice.tif should be the only file left in the folder. A dot or other symbol in a pattern probably needs escaping, so "*.pdf" does not also match names that merely contain "pdf" elsewhere.